After a new user registers and taps Explore on the confirmation screen, the app jumps straight to the home screen without the usual home loading. The home screen then shows no products and the new profile (such as the first name) is not loaded. Explore should go through the normal home loading flow so the user lands on a populated home screen with their profile available. Separately, someone who signs up with Facebook and restarts the app should still be under their Facebook id, so their choices stay with them.

Today `RegistrationConfirmationScreen.Explore` calls `UIManager.ShowView<HomeScreen>` on the main layer directly. The account test only waits for `UIManager.CurrentMainViewType` to be `HomeScreen`, which passes even when nothing was loaded. So the bug gets through. I will route Explore through `LoadingScreenManager.ManualTransition` with a `HomeLoadingScreen` in the `MAIN_FLOW` mode, the same path a normal start takes. Patching the home screen to fetch its own data would duplicate what that loading step already does.

The registration test should check the real outcome. It should wait until a `HomeScreen` instance exists and contains at least one `ProductDisplay`. It should then assert that `ProfileInfoManager`'s `cachedProfile.firstName` is "Ann", which shows the profile was fetched after signing up. The existing checks on the server account (newsletter flag, password) stay as they are.

For the Facebook case, I record `FB.LocalUserId` after the first social registration. I then reboot the harness against the same server with the same `Harness.Prefs` and wait for the home screen to settle with no transition running. After that, `AccountManager.GetUserID()` should equal the Facebook id. Whether the current restart code keeps that id or falls back to some other id still needs a look. After logging out, the test gives Facebook a fresh local user id before connecting again. That way the second sign-in is a different social user and cannot pass just by reusing the first one. Other tests change in the same area, so I will run the whole suite rather than only this class.